The supplier and storage-location list screens each carry their own copy of the same new/edit/delete toolbar logic: selection handling, the no-selection message, and the delete confirmation. Any fix has to be made twice, and the two screens can drift apart. They should share one implementation of that behaviour, keep working as they do today, and their tests should still pass against them.

Today SupplierViewModel and StorageManagementViewModel each hold a DataView and a selected DataRowView, build a RelayCommand for the toolbar and one for the list double-click, and run nearly identical switch statements. "new" opens the input window with nothing. "edit" and "delete" show NoSelectionErrorMsg when nothing is selected, and delete asks MessageHelper.ValidateDelete before calling the repository. The differences are small: which window opens, which id column is read, the object name in the confirmation, and, for suppliers, a check that blocks the delete while a part price still uses the supplier. I will move the shared flow into an abstract ListManagementViewModel. It keeps the property and command names generic, and subclasses supply ShowInput, Delete, DeleteObjectName and an optional CanDelete hook. CanDelete runs before the confirmation, so a blocked delete never asks the user anything.

Renaming the properties to SelectedItem, ItemView, ToolbarClickCommand and ListDoubleClickCommand breaks every XAML binding to the old Supplier/Location names. Those views probably need updating and still need a look. The tests must switch to the new names. They should confirm three things: an unused supplier is deleted, a supplier referenced by part pricing is kept, and deleting a storage location removes the row and moves its parts to the configured default location.